When a webcam photo is saved for a member, the app reopens the saved foto.bmp from a path built with hard-coded backslashes. On platforms whose directory separator is not a backslash, that path is wrong, so the photo shown after capture fails to load. The photo should load wherever the app runs.

In frmWebcam, after a capture, the code disposes the image frmMain is showing, because it holds foto.bmp open. It then calls frmMain.SalvaFoto and, if that succeeds, builds a new Bitmap from Folder.Iscritti & n_utente & "\Pic\foto.bmp". The backslashes are literal. Where the separator is "/", that string does not name the file SalvaFoto wrote, so the Bitmap constructor fails. SalvaFoto itself, the panel loader and the other save path in frmMain are being changed to normalise their paths the same way. If this one spot is left alone, the webcam path disagrees with where the file now lands.

I could rewrite the path with Path.Combine. But Folder.Iscritti is joined without a separator and is expected to end with one, and the matching code uses Replace("\", DirectorySeparatorChar) on the whole string. So I follow that form here. It also covers a Folder.Iscritti that itself contains backslashes. On Windows the replace changes nothing. A test should capture a photo through the webcam form, check that DialogResult is OK, and check that pictCapture.Image is loaded from the member's Pic folder.